When a player revives after watching a late rewarded video, the car should come back upright, but it keeps its crashed tilt and an error shows up in the log. Rivals placed at race start are set up the same way. Each ad request also leaves a Java class handle unreleased. Revived and spawned cars should sit level with no errors, and ad calls should not leak.

Both the rival placement loop and the revive coroutine set rotation to new Quaternion(0, 0, 0, 0). That is the all-zero quaternion, not the identity: it has zero length and does not describe a rotation. Assigning it is probably what produces the error in the log, and it does not reliably reset the car's heading. So a car that died on its side can come back still on its side. Quaternion.identity is the upright orientation these lines intend. I can't think of a case where the zero quaternion is the right value, so I'll replace both uses instead of normalising or building the rotation from Euler angles.

ShowBanner creates an AndroidJavaClass on every call and never disposes it, so the JNI reference lives until the finalizer runs. Wrapping it in a using block releases it as soon as showVideo returns. Pool.ShowBanner has the same pattern and needs the same fix.

The revive test should tilt the car to 120 degrees on z and clear the log. Then it raises the late rewarded-video event and asserts five things: the car is active again, the rotation equals Quaternion.identity, nothing containing "Error:" was logged, health is back at maxHp, and the revive UI is hidden.